The library list screen, like the body area screen, does not follow the project's naming conventions. Its flag that records whether the user came from the patient flow is the only private field without the m_ prefix the others use. The code that copies applicator values between indication sequences and into the edit screen also carries explicit numeric casts that appear to add nothing. Please tidy this up so these screens read consistently with the rest of the codebase. Behaviour must not change: archiving, restoring, loading sequences and the return to patient treatment should work exactly as before.

In LibraryListScreen every private field starts with m_ except goToPatientTreatment. The flag is set to true on the path that enters the library from a patient, reset to false in Show(), and read in GoToTreatment() to decide whether to call MainScreen.TreatmentScreen.ShowPatientTreatment() and return. The body area screen has a field with the same name and the same role, set in ShowPatientLibrary() and cleared in its other show method. I rename both to m_goToPatientTreatment. The field is private, so every use sits in its own class. A rename cannot change behaviour as long as I catch every reference, and the compiler will flag any I miss. The body screen also has a redundant (Image) cast on Bitmaps.BodyArea() and a sender local called obj, which reads better as button.

The other noise is numeric casts around applicator values. When a sequence is archived into XMLArchivedIndications or restored into XMLMergedIndications, Applicator1 and Applicator2 are passed to AddSequenceRow through (ushort) casts. When sequences are loaded into the edit screen, Applicator1 goes through a (uint) cast. I drop the casts and let the values flow as typed. This is only correct if the types already fit, so before I remove them I need to check the generated row types and the AddSequenceRow signatures. For the (ushort) casts, the column type must already convert implicitly to the AddSequenceRow parameter type or the code will not compile. That is better than a cast that hides a narrowing. For the (uint) cast, a widening from a smaller unsigned type is implicit and keeps the value.

I am not touching the scaling of Pressure_Default and Frequency_Default or the (uint) on Shocks_Default. Those are real conversions, and changing them is outside this cleanup. The other files in the same change also need a look, in case any of them rely on the old field name through reflection or binding, which is unlikely for a private field.

Nothing here should change behaviour, so the tests are regression checks. Entering the library from the patient flow and loading an indication must still land on patient treatment, and a normal Show() must not. Archiving then restoring a sequence must keep both applicator values, and loading an indication must fill each edit-screen sequence's Applicator from Applicator1 unchanged.